The edit session class bundles its undo/redo snapshot record types with the editing logic, which makes it hard to read and extend. The snapshot types should live in their own part of the class, with no change to editing or undo behaviour.

EditSession keeps its private ItemState and Snapshot records at the bottom of the class. ItemState captures the scalar fields the editor changes, such as position, origin, box size, scale, the X/Y expressions and Btnpos. Snapshot pairs those with the per-file edit dictionaries. The class is also being split up alongside RenderItem, which is becoming partial. I'll mark EditSession as partial and move the two records out into a companion partial file. Because they stay nested and private, the undo and redo code resolves them exactly as before. I prefer this to making them top-level types, since that would widen their visibility for no gain.

The file's `using static BytePatcher` is unqualified, which is fragile because it depends on how that name resolves from the top of the file. I'll qualify it as M2UI.Core.Editing.BytePatcher so any partial file can use the same directive without ambiguity. Nothing should change in behaviour. Existing undo/redo tests should still pass: an edit followed by undo restores X/Y, the origins, box size, scale and the expressions, and redo reapplies them.